An instant pause or freeze does not hold if a timed resume is still ramping: the ramp keeps writing timeScale and pulls the game back to full speed. An instant resume also leaves maximumDeltaTime at its slow-motion value. Instant changes should win cleanly over any running ramp.

Today, SlowmoManager.SlowTheGame with a zero duration sets timeScale to 0 at once, but it leaves timeTween running. If a ResumeTheGame(1f) ramp started just before, its callback keeps raising timeScale toward 1, so the freeze is undone within the second. The instant branch of ResumeTheGame sets timeScale to 1 and fixedDeltaTime to 0.0167, but, as its own comment admits, it leaves maximumDeltaTime wherever a slow ramp put it. I kill timeTween at the top of SlowTheGame so both the instant and the ramped path replace any old ramp. That is simpler than having the tween callback check some state. The instant resume also sets maximumDeltaTime back to .3333333. I still need to check that Kill on a tween that was never created does no harm.

The test also drives GamePause.ResumeTheGame(1f) followed by an instant PauseTheGame, so GamePause probably has the same flaw and needs the same kill. The test checks three things. After a finished slow ramp, an instant resume restores maximumDeltaTime to 0.3333333. A full second after an instant slow that cuts into a resume ramp, timeScale is still 0. The same holds for GamePause.